The window and the background service each keep their own copy of the settings file. The service's periodic sync keeps acting on stale settings, for example still reporting after the window turned auto-sync off. A save by one side can also wipe out the other's change. Each side should always act on what is currently saved on disk.

Right now the loop in RunAsync reads _config.Config, and that is whatever the ConfigurationManager loaded earlier. When the window saves a change through its own manager on the same folder, the service never sees it. So a tick can still report when AutoSyncEnabled is now false, or check IsReportDue against settings that are out of date. UpdateConfig has the same cause: it applies the change to the in-memory copy and saves it, which overwrites whatever the other side wrote.

I'm adding a Reload on ConfigurationManager that reloads Config under _gate. UpdateConfig calls it before applying the change, so each update starts from what is on disk. RunAsync calls it at the top of every tick before reading Config. I'm not watching the file, because reloading per tick is simpler and fits the schedule. The test needs two managers on one folder. The window saves AutoSyncEnabled=false and MonitoredVolumes, then the service saves LastSyncTime. A fresh load must hold all three values, and the service's own Config must show auto-sync as off.